The Android GeoPDF import options popup does not compile. It imports `WelvaZo.Core.Map` as if it were a namespace, and it checks for a menu return code named `Selected` that `GenericMenuView` does not define. The file needs to build again, and choosing a page number from the menu needs to be picked up as before.

`WelvaZo.Core.Map` is a class, not a namespace, so a plain `using` directive for it is an error. Its nested types are probably what this view relies on, and a `using static` directive reaches them. I put that directive inside the `WelvaZo.Droid` namespace block, as in the IP GPS port popup, and keep the existing static import of `GeoPDF` at the top. I still need to check that no name is now ambiguous between `Map` and `GeoPDF` members.

`OnPageNumberComplete` compares against `GenericMenuView.ReturnCode.Selected`. The menu's success value is probably `OK`, which is what the port popup also switches to, so I use that. The cancel path has to leave the stored page number untouched. The accepted path still maps `aItemID` through `mPageInfoList` and clamps the result to at least 1.

A test should check two cases: accepting a page stores the page that was chosen, and cancelling changes nothing. Other Android views may have the same wrong imports and should be checked too.